The soil-layer report tables are inconsistent. In the lateral (P-Y) section, each layer's model is chosen from the project's `Sleeves` layer collection, but the parameter shown next to it is read from the separate `Soils` collection. The same goes for the `m` value in the earlier table. The affected parameters are kReese, e50, rock strength, RQD and Krm.

When the two collections disagree, a row can show a model label from one layer and numbers from another. Each report row should take its model and every parameter from the same soil layer, so the printed design data matches what the project actually holds.

The report builder in ReportModule walks the soil layers by `soilIndex`. In the lateral table it picks the branch with `Select Case CountryLookup.Project3D.Sleeves(soilIndex).PYmodel`. Inside every branch, though, the numbers come from `CountryLookup.Project3D.Soils(soilIndex)`. Cases 0, 1 and 2 write a rounded `kReese`. Cases 3, 4 and 6 write `e50`. Case 5 writes `RockQu`, `RQD` and `Krm`. The earlier table has the same split in its Case 1, which writes `Soils(soilIndex).m` rounded to `BinaryResources.GetInt(2)` digits.

So one row depends on two different layer collections. That only holds together if both are always the same object and stay in sync, and nothing in this method guarantees it. The root cause is that the project exposes its soil layers through several names. Other code reaches the same kind of data through `by`, `SoilMaterials` and `SoilLayers`, and all of it is typed or used as `EarthPressure.SoilLayer2`. The plan is to make `Sleeves` the one collection those readers use. In ReportModule that means every `Soils(soilIndex)` read becomes `Sleeves(soilIndex)`, so the model and its parameters come from one place.

I'm choosing `Sleeves` rather than switching the `Select Case` over to `Soils` for three reasons. The PY model selector already reads `Sleeves`. The form code that sets `Pref` on each layer will iterate `Sleeves`. The equivalent-boring and layer-name lookups will also go through it. Moving this report the other way would leave it as the odd one out. The tieback data gets the same treatment under `Slots` in place of `bk`, and the SPT and CPT record lists get readable names in place of `ca` and `bz`. Those are separate collections, so I keep them apart from the soil work.

The formatting has to stay exactly as it is. Keep the `Math.Round` calls with `GeneralInfo.RoundingDigits` for kReese and `BinaryResources.GetInt(2)` for `m` and RockQu. Keep the plain `CStr` for e50, RQD and Krm. The cell columns and the `lateralRow + BinaryResources.GetInt(3)` row offset don't change either. Only the source of each value moves.

One edge case needs checking. `soilIndex` was in range for `Soils` before, and I need to confirm it is also in range for `Sleeves`. The loop bound and the collection sizes are worth a quick look, because any difference would now surface as an index error rather than a silently wrong value. I should also search the rest of the project for remaining `Soils(`, `SoilLayers(`, `SoilMaterials(` and `.by` readers that are meant to be the same layers. Any I miss would bring the mismatch back somewhere else. I'm not deleting the old accessors in this pass, because other callers probably still need a look.

For a test, I'd build a project with at least one layer of each P-Y model type and give every layer distinct values for kReese, e50, RockQu, RQD, Krm and m. Then I'd generate the report and check each lateral row. The model label, taken from the case, should sit next to exactly the parameter values stored on that same `Sleeves` entry. Rock layers should fill all three of their columns, and the `m` cell should appear only for Case 1 rows in the first table. The rounding should be unchanged from before.